The parts test suite covers the other UI parts but has nothing for the carousel on the login screen. Snapping to the nearest item, scaling the item in focus, building the items, and recomputing the screen ratio from the canvas reference resolution in the editor can all regress without any test failing. Add a test that logs in and checks these behaviours, so the carousel keeps snapping and scaling as it does today.

The suite's tests go in order, and this one belongs between the P5 and P7 tests. I log in through the harness, find the Carousel, and first check the starting state: the items are named carouselItem1 through carouselItem3, and the first item shows the third sprite. For snapping, I set the step to width times screenRatio and place the carousel 0.7 of a step from the canvas x. I call Moving and let about two seconds of frames run. It should settle on index 1 at canvasX plus one step, to one decimal place. The focused item should have x-scale 1 and the first item a smaller one. The tolerances matter because easing may not land exactly.

Next I call Instantiate2 and expect three children. Then the editor path. The ratio appears to be refreshed from the camera's OnPreRender, so I send that message to "Main Camera" in play mode and check that the step does not change. After that I set screenRatio to 0, switch the mode to isEditor true and isPlaying false, and render again. The ratio should now equal Screen.width divided by the CanvasScaler's reference x. I restore both flags right after the render so later tests run in play mode. I still need to confirm that the engine host lets these Application flags be set.